When a fight begins, the fighters are started before the stage buttons have hidden their pop-ups. Any pop-up the start wants to show, such as the NO RINGOUT offer, gets hidden again, so the player can't see or take it. The pop-ups shown at fight start should stay visible.

UpdateYY is polled from Start. In the same poll where it first finds both FighterA and FighterB, it cancels the polling, assigns O1 and O2, hands the hips to the camera rig and starts each fighter against the other. The buttons probably hide their pop-ups on their own first update, which can come after this poll. So anything StartNow shows is wiped straight away. I could reorder the button setup, but that reaches into other scripts and relies on update order. Waiting one more poll after the fighters are found keeps the fix inside UpdateYY. A flag, m1, lets the first successful find only set the flag and return; the next poll does the real start. Whether m1 is used or reset anywhere else still needs a look.

Everything after the start now happens one poll later, so tests that wait for a fixed time may need a longer timeout. The won-streak bonus test is one to check. A test should show that the NO RINGOUT pop-up appears and can be tapped, that this sets Ready1RO and Ready2RO, and that a later ring-out puts FighterA back on its start mark without a loss. The ring-out steps can become a shared helper so the existing ring-out test and the new one use the same sequence.